The UI test helpers for driving the main form can set field values, but they cannot act the way a user does. They cannot click a control whose action lives in its Click event. They cannot leave a field so that its validation rules run. They cannot answer the Open and Save file dialogs. Without this, the save/open round trip, the input-limit error messages and similar behaviour cannot be tested end to end.

The module already starts a hosting thread (Demarrer) and can read the text of a form. Tests set Text or SelectedIndex directly and call PerformClick on menu items. That covers menus, but not the Validating/Validated pair, which WinForms raises only when focus actually leaves a field. For controls that are not buttons, there is no public way to raise Click. So I'll reach the protected OnClick, OnValidating and OnValidated through reflection, looking each one up by its exact EventArgs type. I won't try to move focus, because focus is unreliable on a hidden or hosted form. Valider mirrors what WinForms does: it raises Validating with a CancelEventArgs, raises Validated only if nothing cancelled, and returns whether the value was accepted. Tests can then assert both the return value and the ErrorProvider message.

For the file dialogs, the test receives the dialog's Form. I'll type the path into the empty ComboBox and press the button labelled Open or Save. This assumes an English dialog layout in which the file name box is the first empty combo. That is worth a check on the test machine. A test should cover saving under a new name and reopening the file, and validation that rejects a value above a limit and then clears the error.